The build currently fails because callers omit trailing arguments that the popup helpers require. The version-check flow calls the corner-texture setter with only the popup, and yes/no popups with nothing to do on "No" should not have to pass one. These short calls should compile and work.

Right now `SetCornerTexture(PopUp, Texture2D)` and `CreateYesNoBox(string, List<EventDelegate>, List<EventDelegate>)` require every argument. The version-checking code calls `PopUpTools.SetCornerTexture(popupVersionChecking)` with one argument, so it doesn't compile. The simplest fix is to give the trailing parameters a default of null: `texture = null` and `aNoActions = null`. I'd rather do that than add overloads. Overloads would duplicate the bodies, and they would leave the call sites harder to read alongside the other optional-parameter changes in the companion file, such as `CheckCurrentContest` and `CheckEnerdjinnsRegen`.

Null now becomes a normal input, so I need to check both bodies. `SetCornerTexture` starts by checking `pItem.m_cornerTexture != null`. I have to confirm that a null `texture` clears or skips the corner image and doesn't dereference it. In `CreateYesNoBox`, the code that wires up `aNoActions` must tolerate a null list. For tests, I want the project to build. I also want a popup with no texture set to show without errors, and a yes/no box made without "No" actions to close cleanly when "No" is pressed.